The exception handlers in this WPF window use an unclear variable name, `dt`, for caught exceptions. Readers can mistake it for a date or a data table. Give the caught exception the conventional name so the handlers read clearly and match the project's style. Error messages and behavior must stay the same.

Two catch blocks in this window bind the caught Exception to `dt`. The first is in the menu-building code and shows a MessageBox listing the menu, diretorioDoAssembly, caminhoResources, familyName and builtInCategory, followed by the exception message. The second follows a catch for Autodesk.Revit.Exceptions.OperationCanceledException and shows only the message. The name `dt` does not say what the variable holds. I want to rename it to `ex`, the usual C# name, and update each use of `.Message`.

This is purely a rename inside each catch scope, so I expect runtime behavior and the message text to stay identical. Before settling on `ex`, I still need to check that no outer local or parameter called `ex` is in scope in either method, because that would cause a compile error. The empty OperationCanceledException handler does not change. I don't think a test is needed beyond building the project and checking that an induced failure still shows the same dialog. Other files are probably getting the same cleanup.